When a result is opened and the user chooses to update the view to the result (or has that saved as their default with "don't ask me again"), nothing in the view actually changes. The dosimeter setups and custom settings stay as they were. The result then looks out of step with the view and may be flagged for recalculation. Opening a result this way should make each of the three dosimeters take the result's setup, and its custom settings when the setup is Custom. The view should then be marked as modified so the user knows it changed and can save it.

In ReadResultWorker, the code that handles the amendment reads the CumulativeRecord from it and fetches MainForm.Instance.ViewConfig, then stops. The view is never touched, so the "update view to result" choice does nothing. I need the inverse of CumulativeRecord.UpdateTCQFromView, which probably copies each dosimeter's setup and settings from the view into the record. Here that copy runs the other way, from the record into view.DosimeterRecords[0..2].

For each dosimeter I first assign Setup from D1Setup, D2Setup or D3Setup. I write into CustomDosimeterSettings only when that setup is CUSTOM. A preset such as ACGIH has no meaningful custom values in the result, and overwriting the user's stored custom values with them would quietly destroy settings they may return to later. The record has more for dosimeter 1 than for the others: an ISO criterion and the projected work duration. So dosimeter 1 also takes IsoCriterionLevel and ProjectedWorkTime, while dosimeters 2 and 3 take only criterion, exchange rate and threshold. Criterion, threshold and ISO criterion need an int cast into the settings record, so those record fields are probably a wider numeric type. The code indexes three dosimeter records directly, which assumes the view always holds three; that needs a look but is likely fixed. Afterwards I call view.SetIsModified(), because the view now differs from what was last saved.

The test should record a result with Custom on dosimeter 1, using distinct threshold, criterion, exchange rate, ISO criterion and work time, and ACGIH on dosimeter 2. It opens that result into a fresh ViewConfig with UpdateOption set to UpdateViewToResult and DontAskMeAgain on. It should check that the result loads unmodified, that IsRecalculationRequired(view) is false (which covers the Custom values round-tripping), that dosimeter 2's setup is ACGIH, and that the view reports itself modified.